The ACI 318-2008 shear lug equation classes (DG1 p. 43 moment and related checks) still use the old `EQuationPriority.Receding` value and import namespaces they no longer need. They should log at the consolidated low priority and drop the unused imports, so the project builds cleanly and report ordering stays consistent.

This equation logs its moment formula through `AddEquationToLog` in both branches, citing "DG1 p. 43", and passes `EQuationPriority.Receding` each time. The priority enum is probably being collapsed into fewer levels. Sibling equations elsewhere use `Reference` and `ACondtion`, and those are also moving to `Low`, so `Receding` is likely going away or being folded in. If so, this file stops compiling or keeps logging at a level the report no longer distinguishes. I am mapping both calls to `EQuationPriority.Low` and keeping the format strings, argument arrays and citation exactly as they are, so only the priority changes.

The `using AISCSpecifications10TH` and `using AISCSpecifications.AISC360._2014` directives seem unused here. I am removing them, but I still need to confirm that no type in this file resolves through them. The same edit applies across the other lug equations. A test should pin that both branches log at `Low` and that the logged text and reference do not change.